Every exporter repeats the same routine: build the content, create the target folder, pick a timestamped file name, write the file, and on any exception log it and return an empty string. The CSV, XLS and SQL exports and the PNG, JPEG and PDF captures each carry their own copy of this try/catch. The copies can drift apart, and a new format could easily forget the logging or the empty-string result. All exports and captures should share one failure contract: the path on success, an empty string plus a logged error on failure. Bitmap disposal for captures must keep working.

Today createReadableCsv, createReadableXls and createSQL each wrap their whole body in a try. Inside it they build the content, call newFilePath to create the folder and get a name like "export_yyyyMMdd_HHmmss_fff" plus the extension, write the file and return the path. Their catch calls ExceptionLogger.LogError(ex, true) and returns string.Empty. The capture class repeats this in printPDF and in saveImage, which serves PNG and JPEG. Those two also have a finally that disposes the bitmap when dispose is set. That is five copies of one contract. The only real difference between them is the single write call in the middle.

I want the helper to own the whole contract, not just the name. It should create the folder, build the timestamped path, hand that path to a caller-supplied Action<string> that does the writing, and return the path, or log and return an empty string. So newFilePath becomes writeFile(folder, prefix, extension, write), and each exporter passes its body as a lambda. I could keep newFilePath and only pull out the catch into a second helper. But the try and the path are always used together, and handing the path to the writer is what stops a caller from writing somewhere the helper didn't choose. The export methods keep their signatures, so callers see the same return values. The PNG and JPEG captures only differ in the format passed to bmp.Save, so a lambda is enough there too, and the format parameter goes away.

On the capture side, saveImage becomes saveCapture. It takes the extension, the bitmap, the dispose flag and the write action, and delegates to ExportHelper.writeFile with the prefix "capture". Its own catch goes, because writeFile already logs and returns empty. The finally that disposes the bitmap has to stay, since writeFile knows nothing about bitmaps. printPDF then routes through saveCapture as well, which removes its own try/catch/finally. The Globalization using in that file is no longer needed. I should still check the whole project for any other caller of newFilePath.

There is one ordering change I accept. The folder and timestamp are now settled before the content is built, not after. If building a workbook or a SQL literal throws, an empty folder may now be left behind, and the timestamp reflects the start of the export rather than the moment of writing. Neither matters for uniqueness, which still depends on millisecond resolution as before. Failures inside the lambda still reach the single catch, because the lambda runs inside writeFile's try. Setting the PDF font resolver also now happens inside that same try.

Tests should check the following. Each export returns a path inside the folder that starts with the right prefix, has the right extension, and exists. A folder that doesn't exist yet gets created. When the write action throws, the result is an empty string and nothing escapes to the caller. For captures, a bitmap passed with dispose set to true is disposed on success and on failure, and one passed with false is left usable.